The graph panel misbehaves in three ways. When every value on a line is zero, the Y scale divides by zero, so no usable flat line appears. The XY mode has the same fault when the largest X or Y is zero. With more than one line plotted, the vertical grid line that should mark the point where the count passes its threshold is drawn again on every later step. Each redraw also asks for a new GDI font and never frees the old one, so handles build up on Windows. The graph should draw all-zero data as a flat line on the axis, show a single grid line, and stop leaking fonts.

Today DrawXGraph finds maxy and sets the pixels per unit as (panel.Height-40)/maxy, or half that when values are negative. The XY drawing does the same for both axes with maxx and maxy. A line of all zeros, or XY points whose largest X or Y is zero, gives a divisor of zero. The scale then comes out infinite or undefined, and the points land nowhere sensible instead of on the baseline. The fix is to check for zero before dividing and use a scale of 0 in that case. Every point then maps to the origin row, which for positive data is panel.Height-20. That is the flat line a user expects, and it avoids bending the scale for data that has none.

The tick code tests drawcount*8>5000 || bDrawn. Once bDrawn is true the condition holds on every later pass, so with more than one line the vertical grid line is drawn again and again across the panel. What is wanted is one line, drawn the first time the count passes the threshold and never again. That means requiring the threshold and requiring that bDrawn is still false. I need to confirm that bDrawn is set inside that branch after the first draw. Otherwise the new condition could repeat or never fire, so that is the line to check. I'll also make the comment say "once the count passes" rather than "at that point".

Font handles are the third fault. Draw calls font.ToHfont() twice in the description branch, and DrawXGraph calls it again, handing each result to offscreen.FontHandle. On Windows each call creates a fresh GDI font that the caller must free with DeleteObject. Nothing frees them, so every redraw leaks. I'll route these calls through one private helper that keeps the last handle in a field and deletes it before making the next. Under Mono, ToHfont returns the Font's own handle, which the Font frees itself, so deleting it there would double-free. For that reason I guard the DeleteObject P/Invoke with a Win32NT platform check instead of calling it everywhere. The old handle is deleted before the new one is assigned. So it is worth a look whether the offscreen surface selects the font into a DC in a way that minds that order. One handle stays alive until the next draw, which is acceptable.

For edge cases: negative data with maxy of zero cannot happen, since any negative value makes maxy positive. The zero guard therefore only meets all-zero input. In XY mode the two axes are guarded on their own, because a set can have a zero maximum on one axis and not the other.

Tests should pin down three things. A line of zeros in X mode should leave the line colour near the middle of the baseline at height minus 20. XY points (0,0) and (10,0) should do the same. Two lines of 400 zero points each, 800 in all, should pass 625 (5000/8) once and show exactly one grid-line column in the second line's colour across the panel's middle row. The plotting helper in the tests needs to accept several colours to build that last case.